If the saved active skin in player prefs names a skin that no longer exists, the game does not fall back cleanly. It should start with the default skin and its Classic Background, and save "default" as the active skin, so a stale pref does not leave the game without a valid skin.

The test already drives the game out of process. It writes playerprefs.txt, runs it with "wait 4" and reads back what is logged and saved. When the saved activeSkin is a known skin, such as taxi, the game loads it. What probably happens with an unknown name is that the lookup fails and nothing sensible is applied. The fix belongs in the code that reads activeSkin at startup. When the name matches no skin, it should put on the default skin and also write "default" back to the prefs. If it only falls back in memory, the stale value keeps coming back on every launch.

I still need to check where skins are resolved by name and whether the default skin is always present. The test reuses the existing prefs and swaps "taxi" for "gone". It then asserts two things: the logged background is "Classic Background", and the saved prefs now hold s, activeSkin, default.